Nothing checks that running the merge tool in debug mode produces the detailed log in the temp folder. If that log stops being written, support loses the trace it relies on when diagnosing failed merges. There should be coverage that a debug-mode merge leaves a log naming the merged IDs.

In iMergeForm the last constructor argument probably turns debug mode on. From that mode we expect a detailed log at the temp path, in a file named ZENLELIX-imerge.txt. The existing tests drive merges through the Merge helper but never open that file, so the behaviour can break unnoticed. I'll write a test that deletes the file first, so a leftover from an earlier run can't make it pass. Then it opens the database through StartUpTests.Open with a Dialogs instance that answers "OK". It clears iMergeInitialize._superConnectionString, builds the form with debug set to true, and merges "409" into itself.

I'm asserting only that "409" shows up in the file, not on exact wording. That way the test pins down that the log gets written and mentions the IDs involved, without tying it to the log's format. Two details still need a check. The path is built by appending two backslashes to GetTempPath, which probably already ends in one. I should confirm the logger builds the same path.